The mouse-drag input handler keeps its state in two one-letter fields, `b` and `dt`. Readers can't tell that one says whether a press is being tracked and the other is a countdown of press time. I want these renamed to descriptive names with no change in behaviour, so the drag delta logic can be read and maintained safely.

Today, when the left mouse button goes down, the handler sets `dt` to 1000 and `b` to true, zeroes `dy`, and seeds `mouseCurrX` and `mousePrevX` with the same x so the first delta is zero. On each later pass, if `dt` is below zero it is clamped to 0 and `b` is cleared. Otherwise `dt` is reduced by either `Time.unscaledDeltaTime` or `Time.deltaTime`, depending on `isUnscaledDeltaTime`. While `b` holds, prev and current x are shifted and `dx` is computed. So `dt` is really the time left in the press, and `b` is the tracking flag. I'll rename them to `pressTimeLeft` and `tracking`. That matches the way other files in this round are getting descriptive local names in place of `raySides1` or `tt`.

This is a pure rename of private fields, so nothing outside this class should reference them. Inspector serialization isn't affected, because private non-attributed fields aren't serialized. Comparisons, the 1000 seed, and the choice of time source all stay as they are. There is no new behaviour to test. A quick check is enough: after a press, `dx` still starts at zero and tracking still stops once the countdown goes negative.